On the manage-user page, the account-reported grid and the home-screen impression grid disappear after a load returns no rows. They never come back, even when a later load for that account does return rows, so real data stays hidden until the page is reloaded. The grids should reappear whenever there is data to show.

In the load path for AccountReportedDataLt, a zero AccountReportedDataLtCount sets AccountReportedDataGrid.Style to "display: none;". Nothing ever clears that style. A nearby comment even notes that once the grid is hidden it stays hidden. HomeScreenImpressionDataGrid has the same one-way logic based on HomeScreenImpressionDataLtCount. The fix is to make the assignment symmetric in both places: hide when the count is zero, otherwise reset Style to null so the component falls back to its default rendering. I prefer null to an empty string because it means no style was set at all. I'll update the comment so it no longer describes the sticky behaviour.

A test should cover the sequence of an empty load followed by a load with rows, for each grid, and check that the grid's markup is visible again afterwards. It should also confirm that an empty load still hides the grid. Any other grids on this page probably need a look for the same hide-only pattern.